GetReaderFromQuery promises rows whose columns are the persistent members of the query's class. Passing includeNonPersistent as true currently widens the columns beyond that. The reader should yield only persistent members whatever the flag, so callers always get the same column set.

Right now GetReaderFromQuery builds an ObjectDataReader from the query and its class info. When includeNonPersistent is false, it also passes the names of the class's PersistentProperties. When it is true, it passes null, which probably makes the reader expose every member, including non-persistent ones. So the flag changes the shape of the result, which contradicts the summary. Non-persistent members are probably computed, may not map to anything a consumer can store, and could make downstream column matching fail. My fix is to call the two-argument ObjectDataReader constructor in both cases. I still need to confirm that this constructor limits itself to persistent members, because the whole fix depends on it.

I am keeping the includeNonPersistent parameter so existing callers still compile. The doc comment will say the flag no longer changes the columns. As a side effect, GetClassInfo is now called once instead of twice when includeNonPersistent is false. A test should check that, for a class with a non-persistent property, the reader's field names are exactly the persistent members for both true and false.